The particle ring logic lives in two places. The body/planet view keeps its own private copy of the 64-slot emit routine, and the system view has its own. The two copies can drift apart, for example in ring size or reuse behaviour. Mining sparks and engine trails should go through the same single emitter the system view uses, so particle behaviour stays consistent across views.

In this file, mining ticks emit a spark roughly every 200 ms while GameState.mineTick counts down. Moving the body emits an engine-trail particle in GameState.engineColour. Both call a private static EmitParticle at the bottom of the class. Its own comment says it is "the same ring of 64 particles the system view uses". It reuses an existing Particle through Initialise, or creates one if the slot is null, then advances GameState.lastParticle modulo 64. SystemProcessing already has an EmitParticle with the same signature and the same ring-of-64 contract over the shared GameState.particles array, but it is private. So this file had to duplicate it.

The simplest fix is to widen SystemProcessing.EmitParticle to internal and call it from here. I then delete the local copy. Going the other way, by making this one shared, would put particle ownership in the wrong class. Both routines write the same GameState fields, so behaviour stays the same as long as their bodies match. I'll confirm they do before deleting mine, since only the head of the other one is visible to me now. I'll also check that no other caller uses the local name. A useful test drives more than 64 emissions through both call sites. It should check that lastParticle wraps to 0 and that existing slots are reinitialised rather than replaced.